On the titles screen, the role system's tab strip shows 属性 and 背包 tabs. Clicking them does not open the role screen or the bag, and an error says the window is "没有添加到字典中". Players expect these tabs to work like the other system tabs and open those screens.

The tab strip built by DalbeNo.InitUIDic identifies tabs by the window types E_UIWindows_ROLE and E_UIWindows_BEIBAO. The registration method in this file only fills UIDic and UINameDic for the real screens, E_UIWindows_RoleUI and E_UIWindows_NewBackPack. When a tab asks for its window type, the lookup misses, which probably produces the "not added to the dictionary" error. I could change the tab definitions to use the real screen types, but the tab labels and their ordering are keyed on those ids elsewhere. The simpler fix is to register each tab id as another name for an already-registered screen. At the end of the registration list I add a small helper that copies the UIDic and UINameDic entries from the target type to the tab type.

The copy only works if the target is already registered, so these calls must run after the role and bag screens are added. I will need to check that ordering. Because both keys share the same logic instance, opening either one opens the same screen. A test should open the titles screen and click 背包. It should then see the bag open, the titles screen closed, and the bag showing the role's unequipped goods. Clicking 属性 should open the role screen with the name and level and close the bag. No dictionary error should reach stderr.